Several parameters in the screenshot activity's designer control have single-letter names such as `m` and `o`. These names say nothing about their role, so the code is hard to read and review. The parameters should get descriptive names that follow the usual conventions for event handlers and dispose methods. Behaviour must stay exactly the same.

Right now `SetActivity` takes `Activity m`, the checked-changed handler takes `(object m, EventArgs o)`, and `Dispose` takes `bool m`. None of these names carries meaning. I'll rename them to `activity`, `sender`/`e` and `disposing`, the names .NET conventionally uses. The other activity controls are being cleaned up in the same sweep, though the MongoDB control renames its parameter to `act` rather than `activity`. One catch is that the class already has a field called `activity`. Once the parameter shares that name, the bare identifier means the parameter. So the assignment must read `this.activity = activity as ScreenShotActivity`, and every later field access in `SetActivity` must keep the `this.` prefix. Those accesses already have it, so the cast result still lands in the field.

This is a pure rename. The cast, the null-throw noted in the comment, and the dispose logic all stay as they are. The handler is probably wired by delegate in `InitializeComponent`, where parameter names don't matter, but I'll check that nothing refers to these names. A test only needs to pin down that setting a `ScreenShotActivity` still fills the controls as before.